In the method that builds the temporary config file, two ordinary local variables are named in all caps, TOTAL_COLUMN_SIZE and COLUMN_SIZE. That style normally marks constants, so readers may think these values are fixed when they are computed and even reassigned. Please give them normal camelCase local names like the other locals in the method. Behaviour, computed values and log output must stay exactly the same. The only goal is readability.

CreateTempConfigFile reads the first line of Globals.DATAFILE1 to count fields. From that count and the available width it computes defaultColumnSize and adds it to TOTAL_COLUMN_SIZE. Later it overwrites TOTAL_COLUMN_SIZE with nbrFields times defaultColumnSize plus 70, and that value is only logged. COLUMN_SIZE is the string form of defaultColumnSize, and it is added to csvDbList once for every field. Both are mutable locals, and TOTAL_COLUMN_SIZE is assigned three times. The screaming-case names wrongly suggest constants and clash with the camelCase used for defaultColumnSize and nbrFields.

I'll rename them to totalColumnSize and columnSize. The first += on the running total is pointless given the later overwrite. Still, removing it or the variable itself would be more than a rename, so I'll keep every assignment and keep the log calls exactly as they are. The log label "actualTotalColumnSize" is part of the output text, so it stays the same even though it doesn't match the new variable name. I also need to check that no existing local or field in the method already uses the names totalColumnSize or columnSize.

Both names are local to this method, so only this method needs to change. Every use has to be updated: the two declarations, the += inside the read loop, the reassignment, the interpolated log, and the csvDbList.Add call. Otherwise the build fails. Nothing observable should change. A regression check would generate the temp config for a known data file and compare it byte for byte with the output from before the rename. It should also confirm that the two log lines still print the same numbers.